Two native method registrations for ChangeVirtualCamera each re-acquire the scene's VirtualCameraManager with their own copy of the same lookup. One does it lazily when the reference is missing, the other does it unconditionally. The two copies can drift apart over time. Both paths should share one definition of how the command rebinds to its manager, so that future changes to that binding apply everywhere. Behaviour must stay the same.

Right now the handler registered under 100663299 checks whether command._virtualCameraManager is null and, if it is, assigns the result of UnityEngine.Object.FindObjectOfType<VirtualCameraManager>(). The handler under 100663302 does the same assignment every time, with no check. The lookup expression is duplicated word for word. If the way the manager is found ever changes, for example a different search, a cached registry, or extra setup after binding, one site could be updated and the other missed. I want one private static helper that takes a ChangeVirtualCamera and performs the assignment. I'll put it beside the Live<T> helpers and call it from both handlers.

I'm keeping the null guard at the call site instead of moving it into the helper. The second handler has to rebind unconditionally, so a helper with the guard built in would change its behaviour. Both handlers still return null. Nothing outside this class should need to change. A test should check two things. The lazy path leaves an existing manager untouched. The unconditional path replaces the reference even when it is already set.